Events raised by an access control system's zone, partition or output cannot be edited properly in the shell. When a user opens an existing zone event, it should show its page with the source item and the status code it reacts to, with the code described by the matching status in the systems' security definitions. Changing the title and saving should keep the stored code intact. Without this, operators cannot manage events triggered by alarm panel items. We also need a test that reopens and saves such an event.

The event editor picks a detail page for each event type from a mapping in EventViewModel. That mapping covers types such as MqttClientEvent and ExternalEvent, but it has no entries for AccessControlSecurityZoneEvent, AccessControlSecurityPartitionEvent or AccessControlSecurityOutputEvent, so these events have no page. I am adding one abstract page view model for the three types. Each subclass fixes its own EventTypes value and ResourceType, and the codes it offers come from the SecurityStatus entries of that resource type. A small AccessControlEventRaw holds the code and its description, with the description built from the status token and title. I prefer one shared base over three separate view models because the item type is the only thing that differs.

The existing view for this page needs two fixes. Every other AddBinding call in it passes the control first and the view model second, but the event type binding passes them the other way round. I am putting it in the same order as the rest. The code button's command binding uses BindingOptions.ReadBindingValue, which does not fit a button, so I am switching it to Visible. Load returns early for an existing event of a different type, so that event keeps its settings. A missing code fails validation with a "not selected" error.

The test needs to read the code back from storage, so I am adding a DecodeAsAccessControlEventData extension next to the other decoders. The fixture creates definitions with a zone status "alarm" and an output status "on", an AccessControlConfig that holds them, a zone resource, and a zone event whose encoded data has Code "alarm".

The test hosts the view in a real Form and pumps messages so that loading happens. It then checks that the page is loaded, that CodeString is "alarm", and that SourceId is the zone. It also checks that Description is "Zone in alarm". This pins down that the description comes from the zone status, not the output status, and it probably relies on the localization falling back to the stored title for an unknown token. Finally, it changes the title, closes the editor with save, and confirms that the stored event has the new title and still decodes to Code "alarm".